The saboteur code hard-codes its limits as bare numbers in many places. The top portal level, where a portal is out of service, is written as 3. The number of portal slots the state tracks is written as 8, and the fire cap is written as 32. These literals sit next to checks that already use a named maximum level, so the limits can drift apart. Anyone changing a limit has to hunt down every copy. I want each limit defined once and every check, loop and clamp to follow that one definition, with no change in behaviour today.

Today the portal hooks compare Level(self) against a literal 3. The timer tweak returns early for level 3 and above, and the fixed-update path closes the arch and skips orig at level 3 and above. The trap-trigger loop runs i from 0 to 8, bumps each armed portal with Mathf.Min(3, …), and reports "game.portals_broken" when the level reaches 3. The admin setter clamps to 0..3. DamagedPortalNear stops at i < 8. In the other file the validation and aim code already compare against MaxLevel, but they still bound the index with 8, and the fire list is cut at 32. The same concept is spelled two ways, and the code comments even say "the same limit" to keep the two loops in step by hand.

The cause is simply that there is no single definition for these limits. In this file I point the level checks at Sabotage.MaxLevel, since the other code already uses MaxLevel for the same meaning. I point the slot bounds at SaboteurState.MaxPortals, because the slot count is a property of the state's storage and not of the sabotage rules. The fire cap gets a SaboteurState.MaxFires beside it. I could have added local constants in each class, but that repeats the problem. Tying the slot count to the state is also what keeps Armed(i) and PortalLevel(i) from being indexed past what the state stores.

Behaviour has to stay identical, so MaxLevel probably needs to remain 3, MaxPortals 8 and MaxFires 32. I still need to check that Sabotage.MaxLevel and the new SaboteurState members are accessible from here, that SaboteurState actually sizes its storage from them, and whether the networked state's capacity is declared with its own literals that should use the same constants. The comments that mention 3 and 8 become slightly stale. They still describe current values, so I leave them, but I note that they now restate the constants.

Some edge cases are worth keeping. An armed portal already at max is still disarmed and counted, while Min caps the level and the level-broken report fires again. The admin value 1 increments, while any other value is clamped into 0..MaxLevel. I take care not to change the >= and < comparisons, only their right-hand sides. If MaxPortals ever grows past what the state can hold, bounds errors would follow, which is another reason the state should own the value.

A test should pin several things. Triggering with every slot armed touches exactly MaxPortals slots. A portal at MaxLevel stays at MaxLevel when triggered again, and it is reported broken again. The admin clamp maps a large value to MaxLevel. A portal at MaxLevel keeps its arch inactive. More than MaxFires fires get truncated after sorting.